ucClase does not compile cleanly. Several members are declared more than once across its partial class files: apCL and the start and end time editors for Monday to Friday. The control needs to build with one declaration of each member, so the screen keeps working with the data layer being reworked.

In this part of ucClase, apCL is declared as a private property of type ApCabLin, next to the Implements IApCabLin line. Ten Friend WithEvents DateEdit fields are also declared here: HoraInicioLunes, HoraFinLunes and the matching pairs for the other weekdays through Viernes. The DateEdits are probably named elements in the XAML, so the generated partial already declares them. That makes these lines duplicate member errors. apCL is a worse case. Another partial declares it as a WithEvents field, and code there relies on Handles apCL.EjecutarAccion, which a property cannot provide.

I am dropping these hand-written declarations instead of renaming the XAML elements, because the handlers and code-behind refer to them by these names. The other partial's stray apCL and bd declarations are going away too. So I still need to confirm that exactly one WithEvents apCL remains somewhere, otherwise the Handles clause breaks. ucFactura has the same duplicate problem. A build with no duplicate-member errors, plus opening a clase and firing an action, is the check.